The names of the image upload status values should match the status codes the AliExpress (速卖通) image bank returns: success, no capacity and duplicate. Renaming them makes it easier to compare the client with the API, and the upload view has to keep showing the same user-facing messages.

The upload view branches on imageResult.Status. It shows "上传成功" for success, "空间不足" when the image bank is out of space, and "重复上传" for a duplicate. Today those branches compare against UploadImageStatus.Ok, OutOfSpace and Duplicated. The enum is probably being renamed elsewhere so its members follow the service's own codes, SUCCESS, NOCAPACITY and DUPLICATE. Once that happens the old member names no longer exist and this view stops compiling, so I need to point each branch at the new member that means the same thing.

I'll keep the mapping one-to-one and leave the titles and messages alone. I could add a compatibility alias, but that would keep two names for one value and defeat the point of the rename. Any other code that compares against or serializes UploadImageStatus still needs a look. That matters most if the values are parsed from response strings, because then the member names themselves drive the parsing. A test should check that each returned status code produces the matching title and message in this view.